The GUI test helpers cannot handle several cases the new tests need. When a dialog opened by a test opens its own modal window, such as a settings or editor dialog that pops a message box, the helper never answers that inner window. When a handler throws, or an unexpected second window appears, the test hangs on a dialog instead of failing. Tests also run in parallel even though they share the program's folder and the game folder. I want tests to fail fast and clearly in all these cases, never hang, and never interfere with each other.

Today Answering starts a WinForms timer that watches for the first new, visible, modal form. On a tick it stops itself, reads the message-box text through the private msgbox_text field (or else the form's Text), and runs answer inside the tick handler. If answer throws, the exception leaves the tick and nothing stops on it. If the answer opens another modal window, this timer has already stopped, so no timer is left to answer the inner window. Any window after the first is never touched, and the test waits forever. The GUI thread also keeps the default unhandled-exception mode, so a handler's exception shows an error dialog that blocks the test instead of failing it.

My fix keeps a static counter of running Answering calls. Each call records its level, and a tick only acts when its level is the innermost. The outer timer keeps running instead of stopping. The first modal it finds becomes first, and its text becomes the returned value. The answer runs through modal.BeginInvoke instead of inside the tick, so the timer can keep ticking while that answer pumps a window of its own. The answer's exception is caught into error. Afterwards the window is closed if it is still visible. Any further new modal that is not first, seen by the innermost level, is treated as unexpected. It records an InvalidOperationException naming the window's text and closes the window. After act returns I decrement the counter in the finally block and rethrow the stored error with ExceptionDispatchInfo, which keeps the original stack. I considered passing the tick's exception straight up, but the modal loop swallows that path. Storing and rethrowing after act is reliable.

Edge cases to check. The filter must exclude first, or the same window would be reported again while its BeginInvoke is pending. An error from the answer should win over a later unexpected-window error, so I only set error when it is still null. The counter decrements in finally, so a throwing act cannot leave later calls stuck at a deeper level.

Beyond Answering, the GUI thread should set UnhandledExceptionMode.ThrowException before it starts its loop. Then a handler's exception goes to Run's catch rather than into an error dialog. Because the tests share the program's folder and the game folder, I add an assembly-level CollectionPerAssembly behavior so xunit runs them one at a time. In Run I rename the catch variable to failure for consistency.

Tests should cover several things. The settings dialog is answered, with its checkboxes set and Close pressed. A message box opened by the inject refusal returns its text containing "too big". The file-chooser answers in the song-file tests keep working. An extra unexpected window makes the test fail rather than hang.